In the production cost screen, pressing Delete in the product share grid can remove the wrong product. If a kind was picked earlier with a double click and a different row now has the focus, the picked kind is deleted, not the focused row. Delete should remove the product of the row the user is on.

The delete handler today checks that txtProductKindNM is not empty and then soft-deletes by name. It sets ISDEL='1' on product_basic_rate where PRODUCT_NM equals the text in that box, and it writes the same statement to the log through setLogDataInput. The box is probably filled by grdView_DoubleClick, so it keeps the last double-clicked kind even after the focus moves. Delete in the grid then acts on that stale name.

I'll read PRODUCT_NM from grdView at FocusedRowHandle and use that value, escaped the same way, in both the UPDATE and the logged statement so the log stays the same as what ran. The match stays by name, not code, like the update, and I'll reword the comment to say so. The non-empty check on the text box stays as it is. A test should insert two kinds, double-click PK01, move the focus to PK09, call the delete, and assert that only PK01 is left.